The payment promises maintenance form (PromesasDePagosABM) no longer matches the renamed column names of the PromesaDePago entity. Its grid setup looks columns up by names that no longer exist, so the form cannot set captions, widths, alignment and the amount format. The lookup of a promise's state and the rule that allows only one active promise ("Solo puede haber una promesa de pago activa.") also read a state column that is gone. The form should load, show the same captions and formatting as before, and enforce the single-active-promise rule again.

This form configures its UltraGrid band by indexing `band.Columns(...)` with `PromesaDePago.Columnas.X.ToString`. It also reads cell values through the same enum, both when it returns the state of a promise by id and when it checks for an existing "ACTIVA" row during `StateForm.Alta`. Every lookup built with `ToString` depends on the enum member name being exactly the key of a bound column. The `Columnas` enum now uses different member names: `Estado`, `FechaCreacion`, `IdUsuario`, `CantidadCuotas`, `CantidadPeriodos`, `importeTotal` and `TipoPromesa`. The old names `EstadoPromesa`, `Creado`, `Usuario`, `Cuotas`, `Periodos`, `Importe` and `Tipo` are gone, so this file will probably not compile, and any stale key would fail to resolve against the band.

The same renaming is being applied in the other ABM screens. `AcuerdosABM` switches to `Estado`, `FechaCreacion` and `IdUsuario`. `AcuerdosDePagosMultasABM` switches to `FechaCreacion` and `IdUsuario`. `MunicipiosABM` switches to `IdLocalidad` and `CuitMunicipio`. I want this form to follow the same pattern. I will keep the enum-plus-`ToString` approach and only switch each reference to the new member.

One alternative is to hard-code string keys in the form. That would cut the form's link to the entity and hide the next rename until runtime. Another is to add alias members to the enum for the old names. That muddies the entity for every consumer, and the other screens are clearly moving the other way. Keeping the enum as the single source of column names is the cheapest option and the easiest to check.

The user-visible result should not change. Captions stay "Estado", "Creado", "Usuario", "Cuotas", "Periodos", "Importe" and "Tipo". Widths and alignments stay as they are, and the amount column keeps the "N2" format. `IdDato` stays hidden. `PatenteVehiculo`, `FormaVencimiento` and `PrimerVencimiento` keep their current names. I also need to keep the odd lowercase first letter of `importeTotal` exactly as the enum defines it. The key is built from the member name, and I'm not sure the grid's key matching ignores case. I also notice that the active-promise check passes the enum value straight to `row.Cells(...)` without `ToString`, unlike the other lookups. That probably resolves to a positional index, not a key, so it still needs a look to confirm it reads the state column.

Anything else that refers to the old `PromesaDePago.Columnas` names needs a search across the project. That covers other forms, reports and rules that build keys from the enum. The data source feeding `dgvDatos` must expose columns under the new names, or the band lookups will fail even once the code compiles. That probably depends on the entity and data-access changes, and I should confirm it rather than assume.

A test should load the form with a few promises and check that each configured column exists with the expected caption, width and alignment, and that the amount column uses "N2". It should check that the state lookup by `idPromesa` returns the value in the state column. It should also check that trying to add a new promise while a row with state "ACTIVA" exists throws the exception with the message "Solo puede haber una promesa de pago activa.", and that no exception is thrown when no row is active.